When painting lithology along the TVD line on the LITHO track, a click in the line's last depth step does nothing. Clicks in earlier steps and drags work, but the final step of a rendered curve section never takes the rock that was picked from Symbols>Lithology. Users expect every step of the line to be paintable, including the last one, so that the record of that depth keeps the chosen rock and the plot fills its band.

The click handler (clsCurveSection.MouseDown) probably finds the step that was clicked by pairing each section point with the point after it. The section that the render routine builds, in the block that ends with AddSection(Section), holds one point per rendered depth. That means the last step has no later point to close it, and a click there finds no match. I could make MouseDown treat a click past the last point as a special case, but then the hit-test rule would live in two places. I would rather give the section a closing point. After the curve is plotted, when the section has any points, I add the last point once more at the same X and Y, named at its depth plus inc minus 0.01. That is just short of the next step, so the new point does not claim a step of its own, and MouseDown finds the last step without any change. The Count > 0 guard covers sections with no points, and an empty Section is still passed to AddSection unchanged.

In the test I shorten the TVD run so that it sets depths 2000 to 2020, not up to 2030. That makes 2020 the line's last rendered depth. I then click at 2019.5 just above the line, which should write Sandstone into ULitho at 2019. The existing checks on 2003, 2007 and 2010, and the yellow-fill checks, stay as they are. They confirm that the extra point does not disturb the earlier steps.